GetAttributeValueAsync decides on its own which data types keep their content in TxtValue and which in Value. It carries its own hard-coded list of type keys. If that list drifts from how attribute values are read elsewhere, the same attribute can read differently depending on the caller. The lookup should return exactly what the attribute's normal value rule gives, and still return null when no active attribute matches.

Today the method filters SsAttributes by node, Active == 1 and definition key, then projects a single column in SQL. It picks TxtValue for LARGETEXT, FILE, HTML, XML and CUSTOMCODE, and Value for everything else. That list of five keys is a second copy of the "which column holds the value" rule. EF cannot translate a C# method into SQL, so calling the attribute's GetValue inside Select would run it on the client rather than keep the projection in SQL. Instead I materialize the matching attribute with AsNoTracking, Include the AttributeDefinition that GetValue needs, and call GetValue on the result. The null-conditional covers the no-match case and keeps the null return. The cost is fetching the whole row plus its definition rather than one column, which is acceptable for a single-row lookup. I still need to confirm that GetValue covers the same five types and falls back to Value the same way.

The filter on AttributeDefinition.Key already demands a definition, so an attribute without one cannot be returned here. A test should pin the following. Each of the five text types returns TxtValue. Another type returns Value. An inactive attribute is ignored. An unknown key or node returns null.